In the Fan Installed command field setup, the local that holds the SNMP field for that OID is named `voidstep`. The name does not describe what the variable is, which misleads readers. The variable should be renamed to a clear name, with no change in behaviour.

The Fan Installed block builds a CommandField with the display name "Fan Installed". It then creates an SNMPChannel.SNMPField for OID 1.3.6.1.4.1.38142.5.1.1.1.100.2.20.0 as an OctetString, using _config and curr.DisplayName. That field goes into an SNMPCommandField stored in _faninstalled, and FanInstalled is added to _fieldlist. The SNMP field sits in a local called `voidstep`. It is unclear why it has that name, since the object is just the SNMP field backing this command. I'll rename it to `snmpfield` so it states what it holds.

This is only a local rename. The OID, type, config, description and the other constructor arguments stay exactly as they are. The variable is used only in the next statement, so nothing else in the file or project needs updating. Other blocks may use similarly unclear local names and are probably worth a look later. No new test is needed, but existing checks should still confirm that the Fan Installed field maps to the same OID.